When a machine is not yet listed in the latest status report, and it never had a status before, its Status property is left null. Anything that reads a machine's status then has to guard against null. Such a machine should instead always carry a status whose general state is Unknown, so callers can rely on it being present.

Today, in the loop over Machines, each machine's Status is set to the matching entry in _status.MachineStatus by MachineId. If there is no match, it keeps its previous Status. A machine that has never appeared in a report therefore keeps null. The connection-state check copes with this by treating a null Status like Offline or Unknown and mapping it to Booting. Other readers of machine.Status may not be as careful.

I'd rather never leave Status null. When there is neither a report entry nor a previous status, I fall back to a fresh MachineStatus with MachineId set to the machine's Id. I'm assuming its General value defaults to Unknown; that needs checking against the enum. With that fallback the null check in the state computation can go, and the mapping stays the same: Offline or Unknown gives Booting, anything else gives Connected. A test should cover a machine missing from the status report. It should assert a non-null Status with General Unknown and ConnectionState Booting.